The weapon tests are brittle and cover too little. The shotgun test pins damage to a single 15‑point hit from the centre ray. It also assumes that holding the attack button for a while empties the clip. Neither is reliable: a ray can also hit the target's body or its peck trigger, and how fire behaves while the button is held is not guaranteed.

The wanted outcome has three parts:
- The shotgun test should accept any legitimate hit pattern.
- It should count the clip down shot by shot.
- Throwable bombs and the health flask should get coverage: charging sets the throw distance, each throw spends one bomb, and the flask heals and then leaves the inventory.

Right now the shotgun test equips the weapon through the prefab key `Host.Prefabs.TriShotgun`. It fires once at a near target and a far one, then asserts the near one lost exactly 15 health. The comment explains why: at 10 m only the centre ray should connect. That assumption is fragile. The side rays, or a ray reaching the target's peck trigger as well as its body, can add hits. So I'll assert that the damage is positive, a multiple of 15, and at most 45. That covers up to three rays, each worth 15. The far target stays untouched because it is beyond the 20 m range.

The equip call now has to use `Host.Prefabs.Shotgun`. The test still expects the equipped weapon to be a `TriShotgun`. That probably reflects a renamed prefab key in the host registry, which I still need to check there.

The second half of the test holds the attack button for 2.7 s and expects the clip to be empty, with a reload on the next shot. That only works if the weapon fires repeatedly while held, at a rate that happens to fit into 2.7 s. I'd rather not depend on either. Instead I'll tap five times, each tap preceded by 0.6 s of game time. Then I'll check that the ammo text contains "0 / 48". After that, one more spaced tap should show "5 / 42": a full clip of six taken from the reserve, with one shot already fired. Spacing the taps keeps each one clear of the previous shot, as long as the fire interval is no longer than 0.6 s.

For bombs I'll write a helper that does one throw:
- Press the button and find the spawned `BombaArremesso(Clone)`.
- Wait the charge time, release, and record the start position.
- After 0.3 s, measure horizontal distance only, so the arc's height doesn't skew the comparison.
- Wait 5 s for the fuse and assert the object is gone, using Unity's overloaded null comparison rather than a reference check.

A 2 s charge should travel more than twice as far as a 0.1 s charge. After the two throws the HUD should read "3", which shows each throw costs exactly one bomb.

For the flask:
- Set player health to 30, equip the flask, and confirm the current item is a `ConsumivelVida`.
- A single tap should bring health to 80.
- After 0.6 s, inventory slot 1 should be empty, the pistol should be back in hand, and the ammo text should read "- / -".

That pins down both the heal amount and the clean return to the default weapon.

In both new tests I'll move every enemy 200 units away first. Otherwise an enemy could damage the player, absorb a blast, or shift health before the checks run.

These tests rely on the command host's `frames`, `segundos` and `botao` commands, and on the prefab keys for bombs and the flask existing in `Host.Prefabs`. I'll confirm those keys are registered alongside the shotgun rename.